The obsolete firmware-update command types mark themselves with `System.Obsolete`. That name binds wrongly if any namespace or type called `System` is reachable from PRINOZO.FCP.Protocols.Piccolo. The deprecation attributes should always resolve to the framework attribute, so callers keep getting the right migration warnings.

Each deprecated firmware-upgrade interface and class carries `[System.Obsolete(...)]`, and the message points to the matching myPiccoloProtocol.Services.Programming.Device.DeviceFirmwareUpdate method. `DeviceFirmwareUpgradeAsyncWriteParcelCommand` is one of them, pointing to WriteParcelAsyncV1. Inside nested namespaces, a bare `System` is looked up from the innermost scope outward. A nested or sibling `System` namespace or type inside PRINOZO.FCP would shadow the BCL one. The attribute would then fail to compile, or bind to the wrong thing. Prefixing `global::` anchors the lookup at the root namespace and removes that risk. Adding a using alias would need one in every file, so `global::` is simpler. I am not changing the messages or the targets.

The same edit goes on every obsolete command interface and implementation in this family. I still need to search the rest of the project for any bare `System.Obsolete` left over. A test, or a reflection check, should confirm each type still carries `System.ObsoleteAttribute` with the same message.